Sound effects fired through the FX manager ignore the volume set on it. Every one-shot plays at the default level, whatever setVolume was given. Effects should play at the manager's configured volume. That volume setting should also survive the routine cleanup of finished effect sources.

Right now playFX adds a fresh AudioSource to the game object, assigns the clip, turns off looping and plays it. It never copies a volume, so each effect plays at the AudioSource default. The manager's volume probably lives on its own source, referenced as this.audio, and a new source doesn't inherit it. The fix is to set sound.volume from audio.volume before Play. Copying once at creation means effects already playing won't follow later volume changes. That is acceptable for short one-shots.

The cleanup loop also has a problem. It destroys the first AudioSource that is not playing, and it handles only one per frame. The manager's own source is usually idle, so it would be destroyed and the stored volume lost. I'll skip it by comparing against this.audio. That also keeps the idle count steady. I should probably double-check how setVolume and getVolume reach that source. The test should set 0.5, check that both playing effects report 0.5, wait for them to finish, and confirm the source count returns to idle and getVolume is still 0.5.